A device's feature handlers are looked up by matching its display name and version against the device database. If a device is renamed, or two types share a name and version, it gets the wrong features or none at all. Features should come from the device's actual type.

Today the features handler keeps its own lazily loaded copy of `DeviceDatabase` and calls `FindDevice(IDevice)`. That method matches on `d.Name == device.DisplayName` and version. This relies on the display name always equalling the type name, which its own doc comment only assumes. The device layer already knows the exact `DeviceDescription` when it creates a `Device`, since it can find one by 12NC and version. Guessing the type back from the name throws that knowledge away, and it reads the database a second time.

So I'll expose the description the `Device` already holds as an internal `Description` property. The features handler will use it, and I'll drop the name-based `FindDevice` overload and its `DeviceLayerInterface` using. I still need to check that the features handler can see internals of the device layer assembly. If `device` isn't a `Device`, the cast yields null and no handlers are created, as with an unmatched name today. Tests should check that a device whose display name differs from its type name still gets its type's features. They should also check that two types with the same name and version but different 12NC each get their own features.